Skills cannot be levelled from the skill menu, and a skill's level never adds to the hero's attack: a levelled 火球 hits no harder than a plain J attack. A skill placed on quick slot 5 is also not drawn on the HUD's 技能5 button.

Today GetAttack adds the skill's level percent of base attack only when `bz` is above 99. That field sits on Animation, and it is probably never set anywhere, so the bonus is dead. What `Skill.UseSkill` sets is `ࢣ` = 1 and `count` = the script entry (the spAct, now 100 for 火球). So I key the check on `count > 99 && ࢣ == 1` and pass `count` to `GetIDinState`. Checking `count` alone could fire whenever some other use of `count` passes 99, and the `ࢣ == 1` guard ties it to a running skill. With `bz` unused, I drop it from Animation.

Levels live in `Skill.useSkillCD`, indexed by the skill's `indexOfIni`. The quick-slot drawing code bounds-checks that array with the slot index instead, so slot 5 probably falls outside it and returns without drawing. That check should use `indexOfIni`.

The skill menu also needs an 升级 button. It costs a skill point plus `getPrice()` money, with refusal messages when points or money are short or the skill is already at max level, and the menu shows the remaining 技能点.

Tests should pin down the following. A level-1 火球 at 20% gives 12 against J's 10, and J is back to 10 after the skill. Levelling 火球 stops at 5, with the exact point and money totals. A skill on slot 5 is drawn on the HUD.